The page count helper in GartaRix reports one page for any data that is neither a PDF nor a TIFF. Plain text or other unrecognised bytes therefore look like a valid one-page fax. Callers cannot tell a real document from something they cannot render. Unrecognised data should report zero pages, so that it reads as having no pages. The service tests must keep working once that changes. Today the IPP print-job test sends a plain UTF-8 string as its document, so it needs to send a real document, the way print clients do.

Today GetPageCount checks whether the data is a PDF, counting it with iTextPdfPageCountProvider, then checks for TIFF and reads the count from TiffImageData. Anything else falls through to a final return of 1, and the summary says so: other data counts as one page. That fallback hides unknown input behind a believable page count. I want it to return 0 and the summary to say other data has no pages. The cost is that anything relying on the fallback now sees zero. In ServicePagesTests, the print-job test posts Encoding.UTF8.GetBytes("fax body") over IPP, operation 0x0002, and expects status 0x0000 and a job-id back. Whether the service path calls GetPageCount and rejects zero-page documents still needs a look, but it probably does. Either way the test should not depend on text being accepted as a page.

I could make the service special-case text, but that would defeat the point of the change. Real print clients send PDFs, so the test should too. I'll add a static one-page PDF to the test class: a catalog, a page tree with Count 1, a single page with a letter-size MediaBox, and an xref and trailer. It must be small but well-formed enough for the iText counter to parse. The xref offsets are hand-written, so if iText is strict about them I'll need to check that the file opens. I'm making it internal, along with IppAsync, Status and Integer, because other test classes will probably want the same IPP helpers and sample document instead of copying them.

The test should pin that a valid PDF still prints successfully and yields a job-id. The rest of the job lifecycle should behave as before, ending with 0x0406 for a job that is not found. Ideally GetPageCount itself gets a check that non-PDF, non-TIFF bytes return 0, and the one-page PDF returns 1.